The energy driver control code is built with bare zeros for the transfer method and access, and the device-open calls cast a disposition constant that shouldn't need a cast. Readers have to take the doc comment's word that the code means buffered, any-access. The control code and open calls should state their intent plainly while keeping the same values.

Right now IOCTL_ENERGYDRV_CONTROL comes from CTL_CODE(FILE_DEVICE_ENERGYDRV, IOCTL_BASE, 0, 0). The doc comment above it says this is METHOD_BUFFERED with any access, giving 0x831020C0. Both of those mean zero, so the result is correct, but the two literals explain nothing and only the comment connects them to their meaning. I'll pass the named METHOD_BUFFERED and FILE_ANY_ACCESS constants so the call reads like the comment. I still need to check that both constants exist in this class with the right types. If they don't, I have to define them as zero, because a different value would change the IOCTL code and the driver would reject every DeviceWrite.

Both device-open calls cast FILE_CREATE_ALWAYS to UInt32 before passing it as the creation disposition. I'll drop the cast in both places. That only compiles cleanly if the constant is already declared as uint, so I need to confirm that. Nothing should behave differently afterward. A test should pin IOCTL_ENERGYDRV_CONTROL to 0x831020C0 so any later slip in the named constants is caught.